In the exclusion settings dialog, the two captions above the wildcard and regular-expression boxes are so long that they probably run past the right edge of the dialog or get clipped, especially at larger font or DPI settings. I want both captions short enough to fit within the width of the text boxes below them, with the dialog's layout otherwise unchanged.

Both `wildcardExcludesLabel` and `regexExcludesLabel` are `AutoSize` labels placed at x=12. Nothing limits their width or makes them wrap, so they grow to fit their full text. The text boxes under them start at the same x and are 420 wide, so the usable width ends near 432. The buttons on the right also end at 432 (357 + 75). The current captions ("Exclude files and folders matching (one per line, * and ? allowed):" and "Exclude paths matching regular expressions (one per line):") are probably wider than that, so they overflow or get cut off. I could let them wrap by giving them a `MaximumSize` or a fixed size, or I could widen the form. Either way I would have to move the labels at y=150 and y=258, the boxes 20 pixels below each, and the OK/Cancel row at y=370. Shortening the text keeps every coordinate as it is.

The new captions are "Exclude matching files and folders (one per line):" and "Exclude paths matching regular expressions:". The regex caption drops "one per line" because it sits right under the wildcard one and reads as the same format. The note that * and ? are allowed is lost. Whether users still get that hint somewhere else, such as a tooltip or the help, still needs a look. I should also search the project for anything that compares against the old caption strings, such as tests or docs. A useful test is a layout check at default DPI: each label's `Right` should be no more than the right edge of the text box below it. Ideally the check would also run at a scaled font.